When an alerted animal is shot or stopped shortly after it is alerted, it can come back to life visually. The queued run step from the alert still fires, replacing the death clip with running and starting its path again. A dead or stopped animal must keep its death pose and stay put, however soon after an alert it dies.

Today PlayDeathAnimation, PlayRunningDeathAnimation and StopAllAnimations set isAlert and then play the death clip or stop the Animation. The alert entry point starts runAfterAlert as a coroutine. Setting isAlert stops the idle loop and blocks new alerts, but not a step that is already scheduled. So if the animal dies while runAfterAlert is pending, that coroutine probably resumes and plays the run clip. It may also re-enable the splineMove, and then the corpse walks off. The same gap applies to a pending idle step after StopAllAnimations. Also, the alert method checks !isAlert but does not set it before starting the coroutine. A second alert in the same window can therefore start a duplicate run coroutine.

I'll call StopAllCoroutines in all three terminal methods, right after setting isAlert. That covers every pending idle or alert step at once, with no need to track individual coroutine handles. I'll also set isAlert inside the alert guard before StartCoroutine, so repeated alerts don't stack. Tests should cover two cases. A deer shot just after alerting must play Deer_death with its splineMove disabled. A deer alerted by a neighbour's death and then shot must still have splineMove disabled a few seconds later.